When a contract's business-project sub-record is updated, its entry in the business log is filed under the generic "modify business" type. These entries cannot be told apart from other edits when someone looks for business-project change history. They should carry the log type for business-project changes.

After the update, the code writes a row through BusinessLogHelper.RecordBusinessLog. The row uses table name "T_REGISTERCOMPACTSUB", owner "CONTRACT_STORAGE", _REGISTERCOMPACTSUB.REGISTERCOMPACT_ID.Value as the business id, flags of 1 and 1, and UserId. Its type is (int)BusinessLogTypeEnum.修改业务, a catch-all value that does not say this is a business-project change. So the only edit is the type argument, switched to BusinessLogTypeEnum.经营项目变更日志. Every other argument stays as it is. A new overload or a separate logging path would not help, because the type column is the only thing that is wrong.

Related helpers are also moving onto BusinessLogTypeEnum. The profit-warning and examine-sync logs leave BusinessLogType.PROFITWARNING and GeneralBusiness.T_EXAMINE for named members of BusinessLogTypeEnum. I still need to check that 经营项目变更日志 exists in that enum and that its integer value does not clash with another member. Any report that filters on the old 修改业务 value for these rows probably needs a look too. A test should update a sub-record and check that the stored BUSINESSLOG_TYPE equals the new member's integer value, with the same table, owner and business id as before.